In the validation routine that collects command and condition errors for rooms, objects, the player, characters and timers, the local flag that controls the per-owner header is named as if it meant "no errors". In fact it means the owner's header has already been written. A comment has to apologise for the mismatch, and anyone reading the loops has to work out the inverted meaning. The flag should be given a name that says what it tracks, with no change to the validation report. That makes the routine easier to maintain and less likely to be "fixed" wrongly.

The routine `ValidateCommandsAndConditions` walks each kind of owner in turn: rooms, objects, the single player, characters and timers. For each owner it calls `ValidateCommandsAndConditions` on every action and appends any non-empty result to `strError`. Before the first message for an owner it writes a header such as "Validations for the room:" plus the name. A single boolean, `bNoErrors`, decides whether that header has been written yet. It starts false, is reset to false before each owner (once for the player), and is set true when the header goes out.

The problem is only the name. `bNoErrors` reads as "nothing has failed", but being true means the opposite: at least one error has been recorded for the current owner and its header is in the string. The existing comment openly says "Despite its name". That is a sign the name is a trap. Someone could easily flip a condition, or reuse the flag to decide whether validation passed, and break the grouping of messages.

I rename it to `bHeaderWritten` everywhere it appears and shorten the comment so it just says what the flag means and when it is reset. I considered two other options. One is to keep the name and leave the comment alone, but the comment is exactly the workaround I want to get rid of. The other is to invert the flag so that `bNoErrors` becomes true in its natural sense, starting true and cleared on the first error. That would mean touching every assignment and every condition, with a real chance of getting one of the five blocks wrong. Pulling the repeated loop into a helper would also be tidier, but it is a bigger change than this task needs. A straight rename keeps every comparison and assignment as it is, so the behaviour cannot drift.

The edge cases are all about keeping each reset in place. Every room, object, character and timer must still reset the flag at the top of its own outer loop, so each owner gets its own header. The player block still resets once, before its action loop, and still writes its header without a name. I will also check the code between the room loop and the object loop, which probably uses the same variable. Any leftover `bNoErrors` would fail to compile, so the compiler will confirm that every use was caught. The variable is local, so nothing outside this method can depend on it.

A test should check that the report is unchanged. Build a game with two rooms, each holding actions that fail validation, plus one room whose actions all pass. The test should assert that each failing room gets exactly one header, followed by all of its messages. It should also assert that the passing room gets no header. The same should be checked for a failing player action, whose header is "Validations for the player" with no name, and for a timer or character. When nothing fails, the result should still be an empty string.